Once a UI pause is lifted, the game stays frozen. Closing a menu or dialog should resume play when nothing else is keeping the game paused, and listeners waiting for the continue event should be told. Game data also needs initialising at startup.

The resume method already clears bPauseUI when the pause source is UI. After that, its later branch only runs while bPauseGame is false. But bPauseGame is also set whenever a UI pause is active (the comment on it says scripts and UI are paused together). So after a menu closes, bPauseGame probably stays true and the game never resumes. My fix: after clearing the per-source flag, if bPauseGame is set and no pause source remains (bPauseUI is false), clear bPauseGame and raise OnFLContinueGame when it has subscribers. The null check covers the case where nothing listens.

I still need to check whether any other pause source exists that this test should also consider. Separately, GameData.Init() goes into the startup block after currentLvl is picked, and I should confirm nothing reads GameData earlier. A test should pause and resume from UI, then check that bPauseGame is false and that OnFLContinueGame fires exactly once.